The changeset-grouping logic in Soap.Analytics still checks property types against the old FtPropertyType values, FamilyTypeParameter and FamilyInstanceParameter. Property types now come from the shared MelreNix.Model.PropertyType enum. These checks need to recognise parameter change records under that model, so that consecutive parameter edits by the same user in the same family category keep being grouped together.

In the loop over each changeset's ChangeRecords, the code reads ElementPIInfo?.PropertyType into changesetFamPropType. It starts a new accumulatingChangesets list, or appends to the current one, only when that value equals FtPropertyType.FamilyTypeParameter or FtPropertyType.FamilyInstanceParameter. The same comparison appears in three places: the first scan, the branch that matches lastPriorityFamilyCatId and lastPriorityUsername, and the rescan that starts a fresh group. Elsewhere in the analytics code, generic-family checks are moving from RevitEnums.GCPropertyType.GenericFamily to MelreNix.Model.PropertyType.ExternalFamily. That probably means stored PropertyType integers now follow the MelreNix numbering. If so, the old FtPropertyType comparisons would silently stop matching and nothing would be grouped.

I'll compare against the single (int)MelreNix.Model.PropertyType.Parameter in all three spots. I won't try to map the two old values onto new ones, because the new model doesn't split type parameters from instance parameters, and one value covers both. A null PropertyType still fails the comparison, as it does now. I still need to check whether FtPropertyType is referenced anywhere else, and confirm that whatever writes PropertyType uses the same enum. A test should build changesets with Parameter records from the same user and category and check that they accumulate into one group. It should also check that a non-parameter record or a different user does not join that group.